COM references in the add-ins (address lists, Exchange users, property accessors, explorers, inspectors and so on) are released by calling Marshal.ReleaseComObject directly, in many separate places. Each call site can behave slightly differently, and any change to how release works means editing all of them. All release points should go through one shared routine so cleanup is consistent and easy to maintain across AutoBCC, Templates and Common.

In the address book class, as in the MailItemInfo code and the explorer, inspector and recipient handling elsewhere, every finally block checks a COM variable for null and calls System.Runtime.InteropServices.Marshal.ReleaseComObject on it, and most of them then set the variable to null. Marshal.ReleaseComObject throws ArgumentException if it is handed something that is not a COM object, and any tweak to release behaviour would have to be repeated at every one of these sites. That scattering is the real problem, not a single broken call.

I want every release to go through ObroVik.AddIns.Common.adxUtils.ReleaseComObject. I'm using the fully qualified name instead of adding a using directive, because these files already import several namespaces and a short name could collide. Wrapping the calls in a local helper in each class would only move the duplication around. I'm keeping the null checks and the null assignments at the call sites exactly as they are, so each finally block keeps its current control flow and only the release call itself changes. In the address book file I also add the aliases using MAPI = global::MAPI.MAPI and using static global::MAPI.MAPI inside the namespace. The identifier MAPI probably resolves ambiguously, as a namespace and as a class. MailItemInfo gets the same plain alias.

The rest of the project still needs a look for leftover direct Marshal calls, since other files are touched as well. A test should check three things. The helper releases a real COM object. Code that already guards against null keeps working. Handing the helper a non-COM object does not break a finally block.